On Linux with libgdiplus, chaining edits on a shown JPEG page misbehaves. Rotating a page that has already been drawn, then applying grayscale and crop, can corrupt the process heap. A JPEG with no stored resolution (0 dpi) also loses or mangles its resolution after an edit. A chain of rotate, grayscale and crop should save a correctly cropped file, and the test should cover that chain.

Right now Transform calls picture.RotateFlip in place and then saves. Once the page has been painted, this means turning an already drawn 24-bit bitmap in place, and libgdiplus corrupts its heap doing that. OnGrayscale builds a fresh Bitmap and then calls SetResolution with the picture's values. The crop path also calls SetResolution on its clone. A JPEG that stores 0 dpi cannot be given that value back, so those calls are fragile. My fix is to work on a Clone of the full rectangle in the picture's own PixelFormat. I rotate the copy, which has never been drawn, and pass it to Replace. Grayscale does the same. Clones already carry the resolution, so the SetResolution calls can go. I don't want to keep mutating in place and try to patch the state afterwards.

The test's ShowPage currently returns the drawing control without painting it, so it never reaches the drawn-bitmap path. I'll make it call Refresh first. The finish test should run rotateRight, grayScaleCtrl and cropCtrl in sequence. It should then load the output and check that the saved width lands between 52 and 56, which pins down that the crop acted on the rotated image. The existing byte comparison with the drawing's file stays.